Several public members of the building-path singleton have misspelled names: GetInstrance, RegisterSpawnPontTransformList and DestoryBuildingPahtManager. The same kinds of typos show up in other game classes. They make the API harder to search, read and autocomplete. The members should get correct spelling, and every caller and doc comment should use the corrected names. Behaviour must stay exactly the same.

The singleton's accessor, spawn-point registration method and teardown method are all misspelled. The header comment and the inline comment in the registration method repeat those misspellings. The callers I know of are the map manager, which calls the accessor and registration method while loading the map. The game controller calls the accessor and teardown from its data-destroy routine. The player base class binds RegisterPlayerBuildingPathNavMeshAgent through the accessor. I am renaming the three members in place instead of keeping the old names as obsolete wrappers. Keeping both names would leave the misspellings in autocomplete, and the class is internal game code, not a published API.

The method bodies stay as they are. The registration method still only appends to the lists, so calling it twice without the teardown method in between still duplicates points. I update the comment to name the corrected teardown method. I'm also fixing the related typos in the same sweep: DestoryGame, DeatoryGameData, GetUnlockBuildingPostion, DestoryPalyerManager and similar names, and those callers need updating too. Any remaining references to the old names will show up as compile errors. I should also grep for string-based lookups such as SendMessage or reflection that might use the old names, because the compiler won't catch those. No behavioural test is needed. The build compiling cleanly and the spawn and teardown flow working as before are what confirm this.